The options dialog opens the counter-account editor (FormGegenkonten) from five places: the deviating tax keys, BU keys, Absetzungskonten, Gutschriftenkonten and Teilrechnungskonten. Each call converts the TabControl member to TabPages through a redundant int step, and the spacing of that cast differs from call to call. The code is noisier than it needs to be and hides what is really a plain enum-to-enum mapping. The conversions should read uniformly and simply, each editor must still open on the same tab as today, and the shared enum's description should match the code.

Today every handler that launches the counter-account editor builds a DataTable and calls FormGegenkonten.CreateInstance(dt, 0, …). The third argument comes from a TabControl member such as AbweichendeSteuerschluessel, BuSchluessel, Absetzungskonten, Gutschriftenkonten or Teilrechnungskonten, cast first to int and then to TabPages. Two of these calls write the cast as "(TabPages) (int)" with a space and three write it without one, so the five call sites look different even though they do the same thing.

The int step adds nothing. C# allows an explicit conversion directly from one enum type to another, and that conversion goes through the underlying numeric value just as the two-step cast does. A plain (TabPages) cast therefore gives the same TabPages value for every member, including any member whose number has no named counterpart in TabPages. It also keeps working if TabControl's underlying type is not int. I prefer this to adding a mapping method or a switch. The shared enum's header comment already says that each value is the number of the FormGegenkonten mode that edits the list, so the numeric link is the intended design, and a lookup table would only duplicate it. Because the result does not change, no caller sees a different value.

The header comment on the shared enum in the interfaces project says FormMandantenOptionen casts a member "through int" to TabPages. That wording has to change along with the call sites so it stays accurate. The explanatory comment above the first call, the one on the deviating-tax tab, also still says the value goes "through int". It needs a look so it doesn't describe a step that no longer exists.

A test should pin down that each of the five launch points still opens FormGegenkonten on the same tab as before. It can assert that (TabPages)TabControl.X has the same numeric value as (int)TabControl.X for every member used. It should also check the deviating-tax and Teilrechnungskonten paths, whose casts differed in spacing from the other three.